On a fresh install the downloads folder in the settings is empty. Pushing that empty value into TorrentPaths.DownloadsRoot wipes out the default Downloads\Inutil_Launcher location, so torrents end up with a blank target path. A blank setting should keep the default folder.

Right now TorrentPaths.DownloadsRoot is an auto-property. Its initial value is the user profile's Downloads\Inutil_Launcher, and any assignment replaces it. When settings are loaded on a new installation, the stored folder is an empty string, and probably some startup code assigns it as is. The default is lost, and every later path built from DownloadsRoot has no root. I could guard each place that assigns from settings, but those callers still need a look, and a guard in only one of them is easy to miss. Putting the rule in the setter, with a private backing field, covers every caller at once. A value that is null, empty or only whitespace is ignored, and the current folder stays.

This is a static shared by the whole test process. In the LocalStore test I save the current value, assign "", and assert it is unchanged. That pins the new behaviour and leaves the global state as the other tests expect.